The persistent objects' Update method creates an OleDbCommand for each insert, update or delete, then never disposes it. That includes the supplier invoice posting object. On a busy save path these command objects pile up until the finalizer runs, and any exception from validation or execution leaves them behind too. I want each Update call to release its command deterministically, on both the success path and the failure path. Behaviour must stay the same: the same transaction enlistment, the same validation rules, the same identity read-back after insert, and the same state reset.

Today Update returns early when _dataRowState is Unchanged. Otherwise it builds a new OleDbCommand and attaches it to _serverConnection.ActiveConnection and ActiveTransaction. It then calls ValidateField and InitInsertCommand or InitUpdateCommand for Added or Modified, and only InitDeleteCommand for Deleted. After that it runs ExecuteNonQuery. For an insert it clears the parameters, reuses the same command for "SELECT @@IDENTITY;" through ExecuteScalarAsString, and stores the string result in _supplierInvoicePostingID.CurrentValue. Finally _dataRowState is set back to Unchanged. The command is a local and is never disposed. If ValidateField throws, or if the database rejects the statement, the command is abandoned immediately.

The fix is to scope the command's lifetime to the work it does. I'll wrap its creation in a using block and keep everything that touches cmdUpdate inside it. That covers the connection and transaction assignment, the three Init branches, ExecuteNonQuery, and the identity read-back. The identity query has to stay inside the block because it reuses the same command, which keeps it on the same connection and transaction as the insert. I could call Dispose explicitly at the end, or use try/finally. The using form is shorter, and it also disposes when an exception propagates, which an explicit Dispose at the end would not. Disposing the command does not close or dispose the shared connection or its transaction, because the command does not own them, so the caller still controls the commit.

There are edge cases to keep as they are. The Unchanged early return stays before the using block, so no command is created when there is nothing to do. The reset of _dataRowState stays outside the block, after it, so it still happens for every state, Deleted included. When an exception escapes, that reset is skipped just as it is now. The only difference is that the command gets disposed. Deletes still skip ValidateField.

The other persistent objects use the same pattern, including the pending lodgement split, the supplier invoice query and the COVelmeria classes. They need the same wrapping, so the whole family behaves consistently. Some of the others not shown probably follow the same shape and still need a look. It is a good idea to check whether any Init method, or ExecuteScalarAsString, keeps a reference to the command beyond the call. If one does, disposing the command would break it.

Tests should pin down a few things. An insert still fills SupplierInvoicePostingID with the identity value. An update and a delete still run inside the active transaction, and roll back with it. Calling Update twice without edits sends nothing the second time. A failing ValidateField on insert throws as before and leaves the object's state unreset. Disposal itself is hard to observe directly. A test that runs many Update cycles in a loop without growth in open command handles would at least show there is no regression.